When papers are generated, the background work changes the progress bar, the status label and the paper list from a thread other than the one that owns the form. This can fail or act oddly, and the debugger flags it as a cross-thread call. Closing the dialog while generation is still running can crash it. Saving papers also fails silently because every error is swallowed. Generation should update the form correctly and closing mid-run should end cleanly. A failed save should tell the user why, so papers are not lost without notice.

Right now btnStart starts Pressthread on pbStartThread, which calls CreatePage. CreatePage resets pbStart, sets lbInfoE, reads pbStart.Step to get the tick count, runs generation on the first tick, calls PerformStep on each tick, and at the end enables lvPage, sets lbInfoE to a completion message and resets pbStart. It does all of this straight from the worker thread. The 100 ms pause between ticks is the thread joining itself with a timeout. Afterwards pbStartThread aborts its own thread.

The cause is plain: WinForms controls may only be touched on their owning thread. I will put each group of control access into a synchronous this.Invoke. That means the setup block, the body of each tick including the first-tick generation, and the final block. Because the tick count is computed inside the first Invoke, iCk has to be hoisted out as a local so the loop can read it. The per-tick pause stays outside Invoke so the UI thread is free between ticks. Invoke is synchronous, so the lambda capturing i is fine. I could move the whole method into one BeginInvoke, but then the UI would freeze for the whole animation. Marshalling per tick keeps the bar live. Generation now runs on the UI thread during the first tick, which probably suits it since it fills form state.

Closing is the edge case. If the form is disposed while the worker is about to Invoke, the call throws. The close handler will abort a live Pressthread before Dispose. pbStartThread will catch exceptions from CreatePage and rethrow only when the form is neither disposed nor disposing. A ThreadAbortException is re-raised by the runtime anyway, so the thread still ends. Separately, button1_Click's empty catch hides save failures, so it should show the exception message in a MessageBox.

For tests, the existing test joins Pressthread from the test thread. Now that the worker calls Invoke back onto the UI thread, a plain Join there can deadlock. It should wait in a way that keeps messages pumping, probably a Ui.Wait helper. The test should still assert that three papers come out with the expected contents.